The start page, where the user picks one of the language buttons and then sees the usage terms, does not build as one class. Two source files both define the language-choose control. Both have a page-load handler, and the continue and decline handlers overlap. The text-caching code also uses per-language EULA text fields that nothing declares. The control should compile as a single partial class with one page-load path and one set of button handlers. It must still record the download version in the session on every load.

Today this file declares LanguageChoose as a partial class. Its Page_Load writes "version08_07" into Session["DownloadVersion"] and sets lblWelcomeTitle.Text to a fixed release title. It also carries btnContinue_Click, which transfers to MainMenu.aspx, and btnDecline_Click. That handler writes the MachineQuote cookie, toggles panel visibility and then redirects to "pages/", so the visibility changes are never rendered. The other LanguageChoose file is a plain, non-partial class with its own Page_Load and its own hand-declared controls. Two definitions of one type, with duplicate members, are what break the build. downloadEULA and its helpers also refer to EULAEn_txt, EULARu_txt, EULAPo_txt, EULAGe_txt, EULAIt_txt and EULATu_txt, which have no declaration.

I am keeping the other file as the single home for page-load logic and moving the session write there, with its comment about running on every postback. It already hides the footer, applies the image hovers and checks the Standalone setting, so splitting load work across two files would only invite the same clash again. The button handlers leave this file because the other side is the natural owner. I still need to confirm that it really defines btnContinue_Click and btnDecline_Click, because the markup wires them. I declare the six EULA text fields here as empty strings so that the caching code compiles. The hard-coded title goes away, and I need to check where lblWelcomeTitle now gets its text. Probably that is the master's settings_key lookup.

Other files have to match. The other file becomes partial, drops its control fields so that generated declarations own them, and calls Utilities.ApplyImageHover in place of Utilities.Utilities. A test should load the page and confirm that DownloadVersion is set after a GET and after a postback. It should also click a language button and see the terms appear, and click decline to see the redirect and the cookie.